In the spectral suppressor self-test, the variable that holds the Normal level's noise reduction has an unclear name. The Aggressive check compares against it, so the comparison is hard to follow. Give it a name that says it is the Normal level's cut, with no change in behaviour.

The self-test loops over the Light, Normal and Aggressive levels. In the Normal case it checks that nl is above 5 and kept is above 0.80, then stores nl in a local called normalDu. The Aggressive case then requires nl to exceed that stored value by more than 0.8 while kept stays above 0.75. The name normalDu does not say what it holds, and it is unclear what the suffix means. The nearby comment already speaks of it in terms of cut, so I am renaming it to normalCut. That matches the comment and reads naturally in the Aggressive condition.

This is only a rename. The thresholds, the loop order and the comment stay the same, and the comment still correctly says the comparison depends on Normal running before Aggressive. The variable is local, so only its declaration, the assignment and the one read change. The self-test should produce the same pass/fail results as before.